VB code that creates .NET streams, readers and writers (StreamReader, StreamWriter, FileStream, MemoryStream) still creates them after conversion to Java, so the output does not compile. These creations should become the matching java.io classes. A Java stream either reads or writes, never both, so the right class depends on how each variable is created and used. When that choice is uncertain, or an argument has no Java counterpart, the user should be told.

The converter has no notion of .NET stream types today. "New StreamReader(...)" or "New FileStream(p, FileMode.Append)" passes through unchanged. A direct name swap will not work. A StreamReader opened on a path should become a FileReader, but one built over another stream needs InputStreamReader. A FileStream, MemoryStream or plain Stream has to become an input or an output stream, and the declaration does not say which. So I classify from two things: the constructor arguments, and the calls made on the variable later in the member. A variable defaults to input and becomes output when it is written. When it is both read and written, the converter reports the choice for a person to check. A FileMode it cannot express is reported too, and so are extra reader or writer constructor arguments that get dropped. Each of these needs a message registered.

The tests should pin down a few things. In a declaration, only the creation is rewritten. Qualified and unqualified type names both match, including the System.IO. prefix. "New StreamWriter(s)" with a non-literal argument becomes OutputStreamWriter. FileMode.Append becomes a trailing true. An empty MemoryStream becomes ByteArrayOutputStream. For classification, a FileStream from File.Open followed by f.Write should resolve to FileOutputStream, and a non-stream type like Integer should give None. The class-name helper should give the "java.io."-qualified name.